The registration request in the security logic spells "reference" as "Refence" everywhere. The public property on AuthenticationLogicRegisterRequest is PspRefenceId, and its constructor parameter and backing field use the same spelling. Anyone writing against this API has to copy the typo, and searches for "reference" miss it. Please spell it correctly throughout. This belongs with the other naming cleanups in the codebase, such as "Receipient" in the mail requests. Behaviour and argument order must stay exactly as they are.

AuthenticationLogicRegisterRequest is an immutable carrier. Its constructor takes a long list of customer, plate and payment arguments, ending with a nullable Guid for the PSP reference, and stores each one in a readonly field with a getter. The last of these is spelled "Refence" three times: as the parameter pspRefenceId, the field _pspRefenceId and the public property PspRefenceId. A comment in the payment-completeness getter names PspRefenceId too, where it explains that the reference id is left out of that check and may be null even when the check is true. I rename all four to the "Reference" spelling and touch nothing else. The getter's logic, the parameter order and the nullability stay as they are.

The parameter keeps its position, so callers passing arguments by position still compile. Any caller that passes pspRefenceId by name breaks, as does any code reading PspRefenceId. I need to search the solution for both spellings and update every use. Callers probably include the registration flow that builds this request and whatever maps PspRefenceId onto a customer or payment record. If anything serializes this type or binds it by reflection, the member name changes for that code too, and it still needs a look. I don't add a forwarding property under the old name. This is a cleanup, and the class's public surface is small. The same pass renames the misspelled "Receipient" members in the mail request classes and gives clearer names to some locals elsewhere, none of which changes behaviour.

The existing behaviour is what a test should cover. A value passed last into the constructor comes back out of PspReferenceId. A null passed there comes back as null. The payment-completeness check still ignores the reference id.